The parent-details form builds its labels with its own private helper, which duplicates the label helper in the student pre-admission screen. The two layouts are meant to share one label style, so any later tweak to autosizing or placement would have to be made twice and could drift. Both screens should create their labels through a single shared definition so they stay consistent.

In this form, InitializeComponent calls a private instance helper, NewLabel, to build label1 through label4 and label6. The helper sets AutoSize to true, places the label at the given x and y, and sets the text. frmStudentPreAdmission has a private static NewLabel with the same signature that does the same work. The two copies are a maintenance hazard, because any change to how labels look would have to be made in both places.

I'll remove the local helper and have frmStudentPreAdmission.NewLabel serve both screens. For that I'll widen it from private to internal, keep it static, and add a summary comment saying that frmParentDetails shares it. Then the five calls here go through frmStudentPreAdmission.NewLabel with the same text and coordinates as before, so the layout should not change. I could instead move the helper into a separate utility class, which would be tidier, but that means adding a file for one small method, so I'll leave that for now. I should search for any other callers of the removed instance method in this form. A quick check is that the parent-details labels still autosize and land at the same positions, such as the search label at (10, 190).